Several date-time picker views each carry their own copy of the code that turns the chosen date-and-time text into a DateTime. They can drift apart from each other and from the way the time text is written. They should all share one parsing rule, and their behaviour should stay exactly as it is.

In this view, the confirm path builds tdean by padding the time part with ":00" or ":00:00". It then calls DateTime.ParseExact with two formats, DataFormat plus " H:m:s" and DataFormat plus " H:m", using CurrentCulture and DateTimeStyles.None. The text is read by DataFormat, not by the culture's day and month order, and a FormatException stops the popup from closing. The other picker views repeat the same call. I will move it into one internal static helper on TDateTimeView_H and place it next to cteatestrtime, which writes the "h:m:s" or "h:m" time text. That keeps the reader and the writer together.

I am not switching to TryParseExact. The throw is what keeps the popup open on bad text, so every caller must still see the exception. This view then only needs the System.Globalization using for that one call. I should check that nothing else in the file uses it before I drop it. A test should pin down three things. Text whose day is greater than 12 parses by DataFormat. Both the seconds and no-seconds forms are accepted. Text that cannot be read still raises FormatException.